The visibility helpers in PlayChildAnimationScript name their loop variables object1 and object2. The names say nothing about what they hold, which makes the loops harder to read. Loop variables should be named for what they contain, and behaviour must stay exactly the same.

Both helpers loop over Renderer components and set enabled. The first gets renderers with GetComponentsInChildren and applies isVisible. SetVisibility goes through a GameObject array, fetches each object's own renderers with GetComponents, and applies visible. The loop variables are object1 and object2. They hide whether an item is a GameObject or a Renderer, and the numeric suffixes suggest some link between them that doesn't exist. I'll rename the GameObject variable to obj and each Renderer variable to renderer.

I'm avoiding "object" because it's a C# keyword, and "gameObject" because it would shadow the inherited MonoBehaviour property. "renderer" is fine as a local. It may hide an old inherited Component member, but that's worth a quick check for compiler warnings. The two renderer variables are in separate methods, so they can't collide. The rename is local, so no callers change. The existing show/hide behaviour covers it; a quick play-mode check is enough.